The personnel system still decides medical care using an old staff-injury value, while staff injuries are now tracked with the shared injury levels. Injured staff should head to medical care and stay there until they are uninjured again.

Right now the personnel update sends a person to the Medical state when `person.Injury != StaffInjuryState.Healthy` and at least one medical room exists. The Medical branch of the continue-activity check keeps them there while the same comparison holds. The rest of the code now treats `Injury` as an `InjuryLevel`, with values such as `Minor` and `Serious` in the MTF casualty and SCP-745 systems. Comparing that field against a `StaffInjuryState` member is a type mismatch. This probably stops the build, or at best compares unrelated values.

I'll compare against `InjuryLevel.None`, the uninjured baseline, in both places. I won't add a mapping between the two enums, because one injury scale is the goal. The meaning stays the same: any injury above none, including `Minor`, sends a person to Medical if a medical room exists. Once they are in Medical, care goes on without a room until the injury clears. Any other uses of `StaffInjuryState` in the project still need a look. Tests should cover three cases. A person at `None` never enters Medical. A `Minor` or `Serious` injury enters Medical only when rooms exist. A person already in Medical leaves it only when the injury returns to `None`.